The database helper classes each use their own names for the same basic operations. Depending on which helper a data-access class talks to, running a statement, fetching a scalar or loading a result set is spelled ExecData, ExcuteSql, ExeBytesSql, ExecScalar, FillData, GetOneDataSet, GetDataSet4 and so on. That makes the calling code hard to read and easy to get wrong, and misspellings like "Excute" have spread. Every helper call in this promotion-bill data class should use the common names ExecuteSql, ExecuteScalar and Query, matching the rest of the project. Behaviour must stay the same.

This class builds SQL for promotion bills and sends it through DBCon.GetDBHelper(DBName). The paged listing runs a count query with ExecScalar, casts the result to int and assigns it to counts. It then returns FillData(sqlSel).Tables[0]. The update of PGiveQty, the insert of a new promotion rule and the later update/insert batch all go through ExecData and treat a result greater than zero as success. The bill-code helper also passes a "select count(*)+1" statement to ExecData and stores the value in a local named a. None of this logic is wrong for the task at hand. The only problem is the vocabulary. Other data classes call the same kinds of operations ExcuteSql, ExeBytesSql, GetOneDataSet, GetDataSet4 or ExecBySqlToInt, and that spread is what we want to end.

I will use one naming scheme everywhere. ExecuteSql runs a statement and returns the affected row count. ExecuteScalar returns the first cell. Query returns a DataSet. In this file that is a simple rename at each call site: ExecScalar becomes ExecuteScalar, FillData becomes Query, and ExecData becomes ExecuteSql. I am keeping the explicit (int) cast on the scalar result instead of switching to Convert.ToInt32. The cast already expects the count query to yield an int, and changing conversion semantics does not belong in a rename. In a place where a helper had a dedicated int-returning method, as elsewhere with ExecBySqlToInt, wrapping ExecuteScalar in Convert.ToInt32 makes sense. Here nothing like that existed. I also don't want to add new overloads or wrappers under the old names, because that would keep two vocabularies alive.

The risk in a rename like this is that the new name resolves to something with different semantics. I need to check the helper type that DBCon.GetDBHelper returns. ExecuteSql must return the affected-row int, as ExecData did, or the "> 0" checks change meaning. ExecuteScalar must return the raw object so the cast still behaves the same. Query must return a DataSet whose first table is the same one FillData produced. If any of these turns out to be a different overload, for example one that wraps in a transaction or swallows exceptions, the rename is no longer behaviour-neutral.

The count-style select in the bill-code helper is sent through the non-query method, both before and after this rename. So the local a probably does not hold the count. That deserves its own look, and I will keep it out of this rename so the change stays mechanical. Beyond this file, every other call site of the old names across the data-access layer has to move in the same pass. That includes the SQL Server, Oracle and image-bytes helpers. The old names can only be removed from the helper classes once nothing references them.

For verification, the build itself is the main check: any leftover call to ExecData, ExecScalar or FillData should fail to compile once the old names are gone. A test should pin down three things. The paged query still returns the first table and sets counts to the integer count. The PGiveQty update returns true only when rows are affected. The insert and update paths report success exactly as before.